The validation in the transaction entry form stores every parse result in locals named intValUpdate and decValUpdate. Nothing is ever updated with them. They only receive throwaway output from the number checks on transact number, date, serial number, price, quantity and amount. The names suggest the values feed a later update, which misleads anyone reading or extending the method. Rename them so they say what they hold: a parsed value that is checked and then discarded. Validation behaviour and error messages must stay exactly as they are.

The method builds strErrorChk by trying to parse each text box. The int fields are txtBoxTransactNumber, txtBoxDate, txtBoxSerialNumber, txtBoxQuantity and txtBoxAmount, and txtBoxPrice is the one decimal field. Each failure appends its own message. The out targets are intValUpdate and decValUpdate, but the result is only used to decide whether to add an error. The "Update" suffix implies a value that will be written somewhere, and that is the confusion I want to remove. I'll rename them intParsedValue and decParsedValue, keeping the type prefix style the file already uses, as with strErrorChk.

I could switch to C# discards (out _) and drop the variables altogether, which states "unused" even more directly. But that depends on the project's language version, and the existing style declares locals up front. A plain rename is the smallest change and keeps the pattern familiar. The empty-text check on txtBoxToolPurchased, the message strings (typos included), and the order in which errors are collected all stay as they are. This is strictly a naming cleanup.

Every use of the old names sits within this block, so nothing else in the file should need touching. I'll still search the project for intValUpdate and decValUpdate to be sure nothing else refers to them. A test should pin down that behaviour is unchanged. Inputs like "12/5" or a value above int range should still produce the matching "has to be an number" line. "9.99" should still pass for price but fail for quantity and amount. Several bad fields together should still yield one combined message.